The web document check step in the recorder no longer lines up with the `CheckAction` enum it maps to. The enum's members now have shorter names (`Check`, `Uncheck`, `Toggle`, `CheckIf`, `UncheckIf`), but the recorder still refers to the old `...Checkbox`, `...Condition` and `ToggleCheckState` names. Until that is fixed it will not build against the current enum. Recording and editing a check, uncheck, toggle, check-if or uncheck-if step should keep working exactly as before. Each recorder action must map to the same underlying mode in both directions.

This view model converts between the recorder's `WebDocumentInteractAction` and the binder's `CheckAction` in two places. When it builds the binder, it switches on `SelectedAction` and sets `binder.CheckActionMode`. For the two conditional modes it also copies `Expression` into `CheckIfText` or `UncheckIfText`. When it loads from an existing binder, it switches on `b.CheckActionMode` to restore `SelectedAction`, and for the conditional modes it reads `b.Expression` back. Both switches name the old `CheckAction` members: `CheckCheckbox`, `UncheckCheckbox`, `ToggleCheckState`, `CheckIfCondition` and `UncheckIfCondition`. Those members have been renamed, so the code has to follow.

The fix is a straight rename inside both switches, with the pairing kept identical: Check↔Check, Uncheck↔Uncheck, Toggle↔Toggle, CheckIf↔CheckIf, UncheckIf↔UncheckIf. I won't add a translation layer or keep aliases for the old names. The enum is the single source of truth, and a shim would only hide the next drift. I'm also not touching the expression handling. Writing to `CheckIfText`/`UncheckIfText` but reading from `b.Expression` is how the code already behaves, and this change isn't about that.

Other places switch on `CheckActionMode` too. One of them turns a check binder into a `WebDocumentInteractAction` and falls back to a `GetValue` default when no case matches; it needs the same rename. I should search the whole project for any remaining old member names. A silent mismatch in a switch would compile only if the old name survived somewhere, so build errors will catch most of it. A test should round-trip every `WebDocumentInteractAction` through the binder and back and assert that the same action returns. For `CheckIf` and `UncheckIf` it should also check that the expression lands in the expected text field. This probably belongs alongside the new web recorder tests, which run without WPF.